When a sale factor tied to a reception is edited and a material is dropped from its list, the usage row for that material is cleared, but the stock it took is never returned to the warehouse. The store ends up short for material that was never actually used. Editing a sale so that it no longer includes a material should put that material's quantity back into stock.

In edit mode the service deletes the reception's UsedMaterials rows that have no DoneServiceId, so rows tied to a done service survive and are not priced twice. Later, the loop over the materials that were sent calls RollBackWareHouseOperationAsync before deducting again. That covers materials that stay in the list. A material that is left out is never visited by the loop, though, so its earlier deduction is never undone. The existing comment already admits this gap.

The fix is to do the rollback where the rows are cleared. I load the cleared rows with their MaterialInsuranceAmount included, because that is where the MaterialId lives. Then I call the rollback once per distinct material for the reception. I am not adding a "dropped materials" diff against the incoming list. The loop's own rollback for materials that are still sent then runs a second time, so I need to check that RollBackWareHouseOperationAsync is harmless when nothing remains to undo. Rows tied to a done service keep their stock move, as they should. The loop's comment needs updating.

A test should create a reception sale with quantity 2 and then update it with an empty SaleFactorDetails. It should assert that store stock is back at 10 and that no UsedMaterials remain for the reception.